The loot rule helpers that clamp factors, write rules out as JSON, quote strings, and match keywords in the parser use single-letter names for parameters and locals: `f`, `b`, `r`, `d`, `s`, `w`. In the serializer, one letter stands for the output buffer, another for the current rule, another for the current drop. That makes the code slow to read and easy to get wrong when someone changes it. I want these names to say what each value is, and the output and behaviour must stay exactly the same, so saved rule files and the example do not change.

Today `ClampFactor` takes a float called `f`. It returns 1 for NaN or infinity and otherwise clamps the value to between 0 and `MaxFactor`. `Serialize` builds its output in a `StringBuilder` named `b`. It walks the rules dictionary, calls the current rule `r` and each drop `d`, and writes mode, factor, a drops array with item, min, max, chance and per_star, and optional pretty-print newlines and padding. `Quote` takes `s` and builds into another `b`. It escapes quote and backslash, writes control characters below 32 as `\u` with four hex digits, and copies everything else. The parser's `Word` takes `w` and matches it as an ordinal prefix at `_i` in `_s`.

Nothing here is broken. The problem is readability. Inside `Serialize`, the eye has to keep `b`, `r`, `d` and `pair` apart across a dozen nearly identical `Append` chains. `Quote` reuses the name `b` for a different builder. A reader who moves between the two can easily mistake one buffer for the other. Single letters also say nothing about what a value means. That matters most in `ClampFactor`, which is public and documented.

I plan a pure rename. The serializer's builder becomes `json`, the current rule `rule`, and the current drop `drop`. `Quote` gets `text` and `quoted`, `ClampFactor` gets `factor`, and `Word` gets `word`. I am keeping the names `pair`, `nl`, `pad`, `first`, the loop index `i`, the character `c`, and the parser's `_s` and `_i` fields. They are either conventional or part of the parser's wider state, and renaming those fields would spread into parser code I am not touching. I could also restructure `Serialize`, for example by pulling out a helper per drop or switching to a JSON library. That would change more than the goal needs, and it risks small differences in output such as number formatting with "R" and `InvariantCulture`, or where the pretty-print newlines land. A rename cannot change any emitted character.

There are some edge cases to check. `ClampFactor` is public, so renaming its parameter is a source-level change for any caller that passes it as a named argument (`f: ...`). I need to search the project for that before renaming. Positional calls are unaffected. `Quote` and `Word` look private, so their parameter names should not be visible to other code. I also need to make sure the new locals clash with nothing in scope. `rule` is distinct from the `rules` parameter, and `json`, `drop`, `text`, `quoted` and `word` do not collide with any field or local used nearby. The surrounding class and parser should still get a quick look for a member with one of those names, since a local would silently shadow it.

Nothing else should need to change. `Example()` calls `Serialize(rules, true)` and is unaffected, and no doc comments name the old parameters. If any XML doc comment refers to a parameter by `<paramref>`, it would need the new name. None appears to, but a build with documentation warnings will confirm it.

Tests should show that behaviour is identical. `Serialize` in compact and pretty modes should produce the same strings as before for a dictionary with several rules and several drops. That covers the comma and newline placement for the first and later elements. `Quote` should still escape `"`, `\` and a control character such as a tab as `\u0009`. `ClampFactor` should still return 1 for NaN and both infinities, 0 for negatives, and `MaxFactor` above the cap. Parsing `true`, `false` and a trailing-junk case like `truex` should behave as before.